Callers use program-creator values that this enum does not define, such as a lowercase `all` and sources like ActiveDirectory, System or Unknown, so that code does not build. The enum should accept those names while the existing All, Import and other values and their wire names stay unchanged.

The enum currently ends at `Import = 2`, with All and the earlier members before it, all marked `[EnumMember]`. Callers refer to two kinds of names it lacks. The first is `all`, a second spelling of All. C# is case-sensitive, so it is a different identifier. The second is a set of real creators: ActiveDirectory, AdgangsEditor, ConventusIntegration, ULXML, UniLockImport, Unknown and others. Changing every caller would spread edits across the project, so I am fixing it at the enum. Several sibling enums in the same namespace need the same work.

I will declare `all = All` with no `[EnumMember]`. It shares All's value, so the data contract gains no new wire value. One catch is that ToString and Enum.GetName may return either name for that value, so this needs a check. The new creators get explicit values starting at 3 so that 0–2 keep their numbers. Names like Unknown, UniLock_Unknown, NotDefined and ProgramCreatorNone are probably close in meaning. Their intent is unclear, so I keep them as separate values instead of aliasing them. Tests should check that the existing values keep their numbers, that `all` equals All, that the new names are distinct, and that a DataContract round-trip works.